Two navigation glitches in the viewer. Jumping to an anchor on a page that is not shown yet sometimes zooms on the wrong page, when some other page loads first. In the checklist grid, clicking a column header or an empty area can still open the revenue Detail window for whichever cell was current before. The zoom should happen only on the anchor's page, and the Detail window should open only when a revenue cell is actually clicked.

GotoAnchor zooms at once when the target page is already shown. Otherwise it subscribes a one-shot handler to ViewerDataModel.Instance.PageLoaded, calls pageNavigator.GotoPage, and zooms in the handler. The handler unsubscribes itself and zooms without checking anything. If a different page finishes loading first, for example one that was already in flight, the zoom runs against the wrong page. I'll keep the one-shot shape but zoom only when pageNavigator.CurrentPage.PageNumber equals pageNumber. The trade-off is that if another page loads first, the zoom is dropped rather than retried. That is acceptable: a missed zoom beats a wrong one, and re-subscribing could leave stale handlers behind. A test should check that a PageLoaded event for some other page does not zoom.

In the grid click handler, the code assumes the click made the cell under it current. Headers and blank space do not change CurrentCellInfo, so a stale REV_ cell opens CheckList_Detail. I'll compare the DataContext of e.OriginalSource with current.Item. That is cheaper than walking the visual tree to find a GridViewCell. An edge case: clicking another column in the same row still matches by item. That is probably fine, because that click would make that cell current anyway. Tests should cover a header click and an empty-area click after selecting a REV_ cell.